The pressure meter module does not behave correctly on the bomb. It reports itself as a generic tactile-input module instead of a pressure meter, and it listens to the wrong touch source. When it fills up it does not go through the normal success path, and holding a finger on it does not show the button as pressed. I want it to register as a pressure meter, fill while the finger is held, and drain when the finger is released. Its button should look pressed while held, and a full meter should count as a solved module. This lets the module be exercised in a level of its own.

Right now PressureMeterModule returns ModuleType.TactileInput. It subscribes OnFingerDown and OnFingerUp on PlayerInput and unsubscribes them in OnDestroy. When holdingTime reaches totalHoldingTime, the fill loop calls SetCompleted(). The finger handlers only toggle filling, so the ButtonPress visuals stay in the normal state unless the button's own OnPressed/OnReleased fires. I want it to report ModuleType.PressureMeter and hook LeanTouch's finger events, which is probably what the tests drive through LeanTouch.Down/Up. I also want the full meter to call OnModuleSuccess(), which is probably what routes completion into the bomb's solved callbacks rather than just flagging the module. Each finger handler should also call button.SetPressedState with the matching state, so the "Pressed" child shows while held.

Unsubscribing must use the same LeanTouch events, or destroyed modules would keep receiving callbacks. ModuleType.PressureMeter needs to exist in the enum, and the test level builder needs a pressure meter level. A test should hold a finger on PressButton and check that "Pressed" is active. It should then release, check that "Pressed" goes inactive and the meter is not completed, and finally hold long enough to fill the meter. At that point the meter should be completed and in the solved list.